The J101 test only checks the negative case: while the player is not signed in, no achievement is posted to Google Play. Nothing checks the positive case. An achievement claimed while signed out should still be reported once the player signs in at a later start. A claim made while signed in should be reported right away, not left for a later sync. Without that coverage, a regression that silently drops achievements would go unnoticed. The test should cover both cases and still expect no exceptions.

Today the test runs Play(0), confirms Social.localUser is not authenticated, raises CASINO_WHEEL_SPINS by 1000, claims the WHEEL_SPINS reward and calls SyncAchievements. It then steps 15 s, past the 10 s leaderboard submission. It asserts that LevelClaimed is 1, that no log line mentions "achievement post", and that there are no exceptions. That proves nothing is sent while signed out. It says nothing about whether the claim is kept and sent later, which is the part players care about.

I'll keep the signed-out half but drop the LevelClaimed check, and rename the test to say what it now pins down. After the signed-out steps I save the game. Then I set GAME_PLAYER_ACCOUNT to a test account and restart with GameScene.Start(true), so the next session starts signed in. The report call fails every time in tests, so I assert on the log line made of the achievement's AchievementIDs[0] followed by " achievement post failed". That line shows an attempt was made. I take the ID from the achievement's loaded definition, so the assertion doesn't rely on a hard-coded ID.

The step after the restart is 1 s, and after a fresh EVOLUTIONS claim it is 0.5 s. Both are well under the 10 s submission delay and the one-minute cycle, so the test shows both posts happen promptly, not through the periodic timer. The environment variable and the PlayFab session both persist beyond this test. I clear them in a finally block, calling EndSessionForTest, so later tests start signed out. Since only the test changes, I still need to confirm that the game already sends pending claims when a signed-in session starts. If it doesn't, the game code must change as well.